The line-drawing command still writes `this.mainPage` and `this.mainPageDB`, while the new land, paste and fixed-text commands use the bare names. The command classes should read the same way, so that new commands can be copied from this one without mixing styles. Drawing and undo must not change.

This command reaches the page and its element DB through `this.mainPage` and `this.mainPageDB`. That happens when it adds the temporary rubber-band line while the mouse moves, and again in the final add step. The final step sets `DispLevel` to -1, calls `AddUndoStack` before `AddDB` so that undo removes exactly this line, logs the element and calls `ReDispCommand(true, false, true)`. The new commands use the same inherited fields without the qualifier. I want to drop `this.` on those two names only. `this.tmpLine`, `this.MouseDownPos` and `this.MakeLogTraceData` keep their qualifier, which matches how the new commands still write `this.` on their own members and methods. I am not reshaping the whole file.

The one risk is name binding. If either method has a local or parameter called `mainPage` or `mainPageDB`, the bare name would bind to it instead of the field, so I need to check both methods. The call order stays the same: snapshot, then `AddDB`, then log, then redisplay. A test should confirm that drawing one line and undoing it leaves the drawing as it was before, and that the preview line still appears while dragging.